`HandleSelfFittingAlongAxis` takes its axis as a bare integer, and the code compares it against the literal 0. The summary only says "0 across, 1 down", so a reader has to remember which number means which direction, and nothing links the value to Unity's own axis convention. I'd like the axis meaning tied explicitly to Unity's `RectTransform.Axis`, in both the default value and the documentation. Behaviour and existing calls should stay exactly as they are. This makes the sizing code easier to read and harder to misuse.

The method sizes a RectTransform along one axis, as its ContentSizeFitter would, and returns that size. With a GridLayoutGroup and at least one child, it computes a line count and picks the cell size and spacing component for that axis. Otherwise it sums the matching sizeDelta component of each active child. It then writes the result into that component of rect.sizeDelta. Every one of these branches tests `axis == 0`, and the default argument is `0`. The number only means something through the doc comment.

Unity already names these directions with RectTransform.Axis, where Horizontal is 0 and Vertical is 1. I'll compare against `(int)RectTransform.Axis.Horizontal` everywhere, use it as the default, and have the summary say the parameter is a RectTransform.Axis value. I'm keeping the parameter typed as int instead of switching to the enum. Changing the signature could break callers that pass plain integers, and I'd then have to check every call site. The cast keeps every existing call compiling and behaving the same, while making the intent visible where the axis is read. Because Horizontal is 0, the comparisons give the same results as before. Any value other than Horizontal still falls to the vertical branch, as it does now.

No other code needs to change for this. A test should confirm the method returns the same sizes and writes the same sizeDelta as before. It should cover both the default call and an explicit `(int)RectTransform.Axis.Vertical` call, once for a grid with a constraintCount and once for a plain parent with an inactive child.